Several local variables in the simulation code have names that describe them wrongly, and that makes the code harder to follow. In the haunting update, the value captured before a scare advances is called finishedScareTime, even though it is just the elapsed time at the start of the tick and the scare may not be finishing at all. In the obstacle hit-box routine, the house state is held in a variable called structures. The names should match what the values actually are. Behaviour must not change at all: the same comparisons run, the same geometry is hit-tested and the same outcomes result.

In the active-haunting update, the code reads active.Elapsed into a local before it calls AdvancePracticalScare or the other advance path. It then passes that local to StagedScareRules.CanContinue so the rules can compare the previous time with the current time of the tick. The comment above it already says this. The local is called finishedScareTime, though, and that suggests the scare has ended or that the value is an end time. It is neither: it is the elapsed time before this tick's advance, and the scare usually carries on. elapsedBeforeTick says exactly what the comment says. The only other place it is used is the end condition, together with active.Elapsed>=active.Duration and scareIsInvalid, and that place has to be updated as well.

In the hit-box routine that sets obstacle heights for a prop, State.House is assigned to a local called structures. That local is then used for the layout geometry (walls and fixtures on prop.Floor), for doors, for hide spots and for staircases. Doors, hide spots and staircases are not all "structures", and every other place reads it as State.House. Naming it house matches the type and the rest of the code. I am renaming it at every use: the Layout pattern match and the loops over Doors.Values, HideSpots.Values and Staircases.Values. The per-item logic stays exactly as it is, including the 0.78 versus 2.1 height for Under hide spots and the open-or-fallen door offset of 2.75.

I am keeping this to renaming and not pulling values out into helpers or inlining State.House, so each edit is plainly safe. The capture of Elapsed has to stay before the advance call, because the staged rules depend on getting the old value. Inlining it would quietly change the meaning. Other partial files of GameSimulation and FuseCircuitRules have similar misleading locals, such as a stair position called stair and a blackout haunting called finishedSignature. Cleaning those up at the same time keeps the naming consistent. The one thing to check is that no new name shadows an outer variable or a lambda parameter. A house name inside a lambda is probably the main risk.

No new tests are needed, since nothing about behaviour changes. The existing tests for staged-scare continuation and for projectile or sweep hits against doors, hide spots and staircases should pass unchanged. If any of them is missing, a test that the staged rules still get the pre-tick elapsed time would be the one worth having.